The draft-screen job and its test never touch the page arrows on the zoomed card list. They reveal the cards, zoom the first (showing "1 of 3") and draft at once. As a result, nothing checks that stepping right and then left moves one page each way and keeps the page label right, even now that a non-instant snap animates and reports its new focus only when it settles. The job's printout and the draft test should show the arrows going right and back, with the label read after each snap has finished.

Right now `Pick` does the whole flow in one call. It clicks reveal, runs 40 frames, clicks the first `DraftPlayerCell`'s draft button, runs 10 frames, clicks Draft on the `DraftPlayerCellBig`, and runs until a top dialog appears. `ScreenJob` does the same steps inline. It prints the zoomed group, the page label and the arrow visibility, then drafts. Nothing between zooming and drafting presses `buttonPageRight` or `buttonPageLeft`. The snap grid under the zoom list is changing too. `CenterOn` now respects `instant == false`: it starts a `SpringPanel` and sends the focus message from `onFinished` instead of right away. The arrows probably trigger a non-instant snap, and the label probably follows that focus message. If so, reading the label right after a click would give the old page, so the paging needs to be exercised with that delay in mind.

I'll split `Pick` into a zoom step and the draft step. `Pick` keeps its behaviour by calling the zoom step and then drafting, so its other callers are unaffected. The test can then stop after zooming, page, and draft afterwards. I'll add a small helper that clicks right, then left, runs 30 frames after each click, and collects `labelPageNumber.text` each time, joined with " -> ". Returning a string lets the job print it and the test compare it in one assertion. I'd rather do that than poll for the spring to end, which would mean reaching into `SpringPanel` from the job code.

The order matters. Starting from "1 of 3", going right first is always possible, and coming back left lands on the first card again. So the later Draft click on the big card still hits r1, and the existing assertions about the rookie id, the highlight and the minicamp keep holding. Whether 30 frames is enough for a spring of strength 8 to settle is something the test itself will confirm. The job's description should also mention the arrows.

The draft test should check the label after zooming ("1 of 3") and then expect "2 of 3 -> 1 of 3" from the paging. Then it drafts and checks that the third card is revealed and that the request, highlight and minicamp state are right. The separate snap-grid test pins down the timing: after a non-instant `SnapToNext(-1, false)` the focus stays at 1, and only after frames run does it become 0.